The business-side TriggerValidatorCalculation values are spelled differently from one translator version to the next: Crest and Peak2peak here, Peak2Peak, DC, rms, signpeak or SIGNEDPEAK elsewhere. Nothing lines them up with the service's calculation_type_* names, so readers and callers have to remember each version's spelling. The members should follow one consistent scheme that mirrors the service names: CalculationTypeCrest, CalculationTypeDc, CalculationTypePeak, CalculationTypePeak2Peak, CalculationTypeRms and CalculationTypeSignedPeak. Every translator version should then use those names, and the mapping to and from the service enum should stay exactly as it is today.

This translator has two switch statements. One maps TriggerValidatorCalculation to the service enum TriggerValidatorCalculationType, and the other maps back. Each covers six values: crest, dc, peak, peak2peak, rms and signed peak. Any other value throws CommunicationTranslatorException with NotDefined. The business members here are Crest, Dc, Peak, Peak2peak, Rms and SignedPeak. The sibling translators spell the same concepts differently, for example Peak2Peak, DC, rms, signpeak, CREST and SIGNEDPEAK. That is the inconsistency I want gone.

The plan is to rename the enum members to a CalculationType prefix followed by PascalCase, which mirrors the service's calculation_type_* names. I could instead leave each version's enum alone and only add comments, or derive one name from the other by string conversion. Neither works well. The comments don't remove the mismatch, and one sibling already notes that signed_peak and SIGNEDPEAK cannot be matched by simple string conversion. An explicit rename keyed by value keeps the switch statements as the single source of the mapping.

In this file the work is mechanical. Each case label and each return value takes the new member name, and every pairing with the service value stays the same, as does the default throw. The enum declarations and any other code that refers to the old member names also have to change, or the build breaks. I still need to find where those references live. Each sibling translator gets the same treatment. While I do that, I should check that each switch lists six distinct business members and maps each one to its matching service value, because a slip in a mass rename can duplicate a case label or pair a member with the wrong service value.

A test should round-trip all six values in both directions and assert the exact pairing, for example that CalculationTypeSignedPeak maps to calculation_type_signed_peak and back. It should also confirm that an undefined cast value still throws CommunicationTranslatorException in both directions.